The permission-area enum carries a misspelled alias, `Orhestra`, next to `Orchester`, and the department schedule service still uses the misspelling when it checks a user's orchestra permissions. Two names for one area make the security code harder to read and search. Some local names are also unclear, such as `wa` for a set of work-area ids and `ownerGroup` for what is really the user's permission group. The goal is one spelling, `Orchester`, used everywhere, and clearer names, with no change in behaviour.

Today the service asks for orchestra permissions with `ts_PermissionArea.Orhestra` in two places. One is when it builds the `ts_DataPermission_C` collection and picks the entry whose `OwnerGroup` matches the department. The other is in the `user.GetUserGroup(ownerGroupId:, permissionArea:)` check inside the loop. In the enum, `Orhestra` is declared as `Orchester`, so both names map to the value 2. Moving these calls to `Orchester` therefore leaves every comparison and lookup unchanged. Once the alias is dropped from the enum, any remaining reference fails to compile, which helps. I still need to search the whole solution for `Orhestra`, including strings that might be parsed back into the enum. A stored or configured value spelled that way would stop parsing once the alias is gone. Removing the alias also means `ToString` on value 2 has only one name to return.

The other edits are only about naming. In `GetFilteredWorkAreas`, `wa` becomes `workAreaIds`. In the security-info builder, `ownerGroup` becomes `userGroup`, because the value comes from `GetFirstOrchesterPermissionGroup(user, department)` and the code reads its `HasWriteRight` and orchestra security options. I am also dropping the explicit `(IEnumerable<ts_DataRole>)` cast on `availableRoles`. That only compiles if `availableRoles` is already typed as that interface, which is probably the case, since `possibleRoles` is later reassigned from a `Where` call. If it is a concrete list, the cast has to stay.

Tests should confirm that a user with an orchestra permission for the department's owner group still gets read and write rights. They should also confirm that a user without one is still skipped in the loop.